In the routine after label_3560, the three words loaded from S0+0x18, S0+0x1C and S0+0x20 are written back to the wrong place. They land 0x18 to 0x10 bytes below S0 and overwrite whatever sits there, while the record at S0 never gets the values. Writes to the destination should fill the three consecutive words starting at S0, keeping the PGXP shadow tracking in step with memory.

Right now the block reads V1 from S0+0x1C and A0 from S0+0x20 with mem.ReadU32, and V0 is probably read from S0+0x18 just before that. It then stores the three registers at S0-0x18, S0-0x14 and S0-0x10. The negative offsets look like a sign mix-up in the store immediates. The net effect is a copy of a 12-byte triple to memory before S0, which clobbers a neighbouring structure and leaves the target at S0 stale. The intent is probably to move the triple from offset 0x18 of the object down to its start: S0, S0+4, S0+8, in the same order. The loads from SP+0x30 and SP+0x34 that follow stay as they are.

I'll fix only the store addresses and keep the register order and the word-by-word style used elsewhere in the file. Each PgxpCpu.Sw call has to take exactly the same address as its matching mem.WriteU32, because a mismatch would desync PGXP shadow values from memory. For offset 0 I'll pass c.S0 directly. The positive offsets stay in unchecked so wraparound behaves the same as before. Other code writing to S0 minus an offset with the same misreading probably deserves a look too. A test should seed known words at S0+0x18 through S0+0x20 and sentinels below S0. After the block runs, it should check that S0 through S0+8 hold the copied words and the sentinels are untouched, and, with CpuTracking on, that the shadow entries sit at the new addresses.